The technology club's music flow has no end-to-end test. Nothing checks that a player can go from the club widget's music button to the score list, create a new piece, confirm its name, and end up with a saved score. A regression anywhere along this path would go unnoticed. We need a game test that exercises the whole route and verifies that exactly one score gets stored.

The test class already drives the club widget through a game process. One example flips the auto-join toggle and asserts AutoRecruit. The music editor path is not covered. I plan to add a Fact that runs a static Music routine through GameProcess.Run, in the same style as the neighbouring tests. The routine starts a new game, builds an 8 by 6 room with BuildRoom, and selects it through MapSelecterSubModule. It then finds ClubWidgetUIV2 under ObjectInspectorPanel and clicks "EditMusic".

Each UI step waits two frames before looking up the next window. The first check is that the CommonMessageBoxMusicCreate instance is UI_Main's currentState, so the list really took focus and isn't just present in the scene. After clicking "CreateMusic", I confirm the rename box by invoking the first button under "Buttons". I'm not sure whether a dedicated confirm hook exists, so the child index stands in for it and deserves a comment. The final assertion is that MusicEditorModule's MusicScoreDict holds exactly one entry. That pins down that the confirm creates one score and does not create duplicates. I should also check that a fresh game really starts with an empty dictionary.